The auditor role group view model still uses the old unprefixed names for official types and person types, such as Revisor, MainRevisor, Stiftelse and ForetagPi. The roles code now uses Swedish-prefixed enum names, for example SE_Revisor, SE_Huvudrevisor, SE_Foundation and SE_ForetagPi, so this view model no longer fits and the module cannot build. Please bring it in line with those names, keeping the behaviour exactly as it is. Each auditor list should keep its role, new items should go to the right list, and the same legal forms should always show the auditor group.

This view model holds six official lists for the auditor side of a Swedish company. The constructor builds them from the container and sets each list's OfficialTypeB. A switch on officialTypeId passes CreateNewItem to the matching list. A visibility check returns early with IsVisibleB set to true for a fixed set of eleven person types, and leaves the other flags as they were. All three places use enum members named without a country: OfficialTypeEnum.Revisor, RevisorsSuppleant, MainRevisor, LekmannaRevisor, LekmannaRevisorSuppleant and Revisionsbolag, and PersonTypeEnum.ForetagPi through KonsumtionsForening.

The enums now name their Swedish members with an SE_ prefix. The person type enum gains appended SE_ members, starting at 54, for the names the module code needs that it had no member for. Sibling view models in the same roles area are moving to those names too. This file still uses the old spellings, so it will not compile against the current enums. The fix is to use the new names. Some are not one-to-one: MainRevisor becomes SE_Huvudrevisor, RevisorsSuppleant becomes SE_RevisorSuppleant, and the lekmanna names change case to SE_Lekmannarevisor and SE_LekmannarevisorSuppleant. On the person type side, Stiftelse becomes SE_Foundation and EkonomiskForening becomes SE_EconomicAssociation. Those two are not among the appended members, so they are probably existing entries further up in the enum. I still need to check that they mean the Swedish foundation and economic association, and not a form from another country.

One alternative the code suggests is to add the old names back to the enums as aliases. That would keep this file unchanged. It would also leave two names for the same role and undo the point of the prefixing, and the neighbouring view models are already switching over. A local mapping table in this class would be just as much indirection for no gain. So I rename the references in place and keep the property names, such as OfficialsMainRevisorListVMB, as they are. Those names are probably bound from XAML, and renaming them would spread the change into views.

Some points need care. The switch casts each member to int and compares it with officialTypeId. The list's OfficialTypeB uses the same member, so the setup and the routing stay consistent with each other. What I cannot confirm from here is whether the numbers callers pass for these roles still match the renamed members' values. I need to check where CreateNewItem's caller gets its ids, and whether stored official type ids go through the same enum. The appended person types also have new numeric values. If any of them are stored or compared as raw numbers elsewhere, that deserves a look. The early return must cover exactly the same eleven forms as before, no more and no fewer, because it decides whether the auditor group appears with every list empty.

The other roles view models need the same treatment, including the management group with VD and firmatecknare, and the bolagsman validation. Any XAML or resource keys that use the old enum names as strings also need checking. After the change, a solution-wide search for the old member names should find nothing.

Tests should pin down three things. First, after construction each of the six lists carries the expected SE_ official type. Second, calling the creation method with each SE_ id adds an item only to its own list, and an unknown id touches none. Third, for each of the eleven person types the group is visible and the other flags keep their earlier values. A person type outside that set should still go through the normal flag logic.